Clicking the scope label cycles the scope mode, but the toolbar does not follow. The button checks, images and label text keep showing the previous scope until something else refreshes them. One click should change the mode and bring the whole scope toolbar into agreement with it.

Right now scopeLabel_Click advances scopeState.ScopeIndex through 0, 1, 2 and back to 0. It then calls UpdateScopeMode with the mode from GetScopeMode. The comment even says that only the mode changes there, and that the checks, images and label text wait for UpdateScopeToolbar. So after a click the visible state lags behind the actual scope, which is misleading. The fix is to call UpdateScopeToolbar with the same mode, since that is the routine that updates the toolbar's visuals. I still need to confirm that it also applies the mode, probably by calling UpdateScopeMode internally. If it doesn't, the mode itself would stop changing. I considered calling both methods in the handler, but if UpdateScopeToolbar already applies the mode, that would set it twice.

The comment needs rewording to match. A test should click the label three times and check the following after each click: the index wraps 0→1→2→0, the mode matches GetScopeMode of that index, and the checked button, images and label text all reflect that mode immediately.